The pathfinding code compares boolean results against a local variable that is always true, such as `bool TRUE = true;` followed by `ValidPos(...) == TRUE`. The same pattern appears in the map generator as `OK` and `Yes`. It adds nothing and makes long conditions harder to read. It also hints at a special meaning that isn't there, so a reader wonders whether the variable ever changes. Please clean up these comparisons so that boolean checks read directly. Pathfinding, tileset and troop-set checks and enemy spawning must behave exactly as they do now.

In `CreatePath` and `GetNodeDir` a local `bool TRUE = true;` is declared and never reassigned. Every `Arc.MapGen.ValidPos(...)` call is then written as `== TRUE`. So is the final `if(Found == TRUE)` and one `Arc.MapGen.CheckPath(...) == TRUE` in the neighbour scan at the end of `GetNodeDir`. Because the variable is a constant true, comparing a bool to it gives the same value as the bool itself. Each test is a long way of writing the bare expression. The conditions are already nested `if` chains with repeated `(SentNode.Pos - SentNode.NodeParent.Pos).normalized` terms, and the extra comparison makes them harder still to scan.

The cause is only style. Nothing is broken at runtime. The cost is to the reader: a local named `TRUE` invites the question of whether it is ever set to something else, and in these methods it never is. Dropping the local and using the call results directly says what is meant. `MapGen` has the same habit, with `bool OK = true` in `CheckTileset` and `CheckTroopset` and `bool Yes = true` in `CreateEnemy`. I'll treat those the same way so the codebase is consistent.

Another option would be a shared class-level constant, but that keeps the redundant comparison and only moves the oddity elsewhere. Splitting the chained `if`s into `&&` expressions or pulling the repeated direction vector into a local would also improve readability. That kind of restructuring carries more risk of changing short-circuit order or which `break` fires, though. I'll keep this pass narrow: remove the comparison and leave every chain, index expression and `CheckPath` negation exactly as it is. Later refactoring can build on a cleaner base.

The edge cases are about keeping behaviour identical. `x == true` for a plain `bool` equals `x`, so evaluation order and short-circuiting through the nested `if`s don't change. I have to be careful not to touch the many `!Arc.MapGen.CheckPath(...)` tests that carry no comparison. The one `CheckPath(...) == TRUE` in the neighbour scan has the opposite sense from those. It must become the bare call, not a negated one. Parentheses need care wherever `== TRUE` followed a nested constructor like `new Vector2(...)`, so each `ValidPos(` still closes correctly. Once no uses remain, the `TRUE` declarations in both methods go away. Leaving a declaration with no uses would probably only draw an unused-variable warning.

Other code should be checked for the same pattern, comparing a boolean call or field against a local that is always true. Any remaining instances should be cleaned up in the same way. `ScenarioStructure.SpawnEnemy` is compared to `Yes`, so the field is presumably a bool. That is worth confirming, because the comparison would also compile if the field were a `bool?`.

Since behaviour should not change, a test should pin down that output stays the same. For a fixed map and `SetType`, running `CreatePath` before and after should give the same `Path` node sequence and the same return value. That should hold for a reachable destination, one blocked by walls needing the diagonal side-step logic in `GetNodeDir`, and an unreachable destination where it fails. For the map generator, `CheckTileset` and `CheckTroopset` should return the same results for areas fully inside the map and areas that partly leave its bounds. `CreateEnemy` should still do nothing when `SpawnEnemy` is false.